Local variables that hold freshly instantiated objects in JiangShi use leftover numbered or vague names: colBite4 for the bite collider, and a bare hit for the hit effect in MyHitEff. This makes the code harder to read and search. I want names that say what the object is, matching the naming used in the other game scripts, with no change in behaviour.

In JiangShi, the bite step instantiates colBite next to the body, names it "JiangShiColBite" and parents it to gameObject so DestroyAttCol can find it by name. The local holding it is called colBite4, and the "4" means nothing here. MyHitEff instantiates the pHit prefab, stores it in a local called hit and names it "Hit". That local reads too much like a prefab field; Knife and JiangShiColBite have a field with that name. The same cleanup is happening in other scripts, where hit3 and hit5 become hitObj. So I'm using colBiteObj and hitObj to keep one convention across the project.

This is only a local rename. The scene names "JiangShiColBite" and "Hit" have to stay exactly as they are, because lookups by name depend on them. The spawn positions, the parenting and the animation calls must not change either. Both variables are scoped to their own method, so nothing outside can break. A compile plus a play-through of a bite and a hit should show identical spawned objects and names.